The batch-hub command that loads worker configs still asks the repository for them with a narrow find range, while the rest of the codebase is moving to a single repository-wide range. Worker configs of exactly this type should load with that shared range, like everywhere else.

Right now the command calls ModelUtils.GetObjectsOfType on BatchHubApplication.Repository with wcType, false, FindRange.ThisOnly, no filter and -1, so there is no limit. It then casts each result to IWorkerConfig and pairs it with a Status. Other call sites across the batch hub, the web UI, the Studio proxy and the query tests are switching their ranges (Root, Own, All, ReleasedAndEffective, ExactFolderTree) to FindRange.Global. Probably this one should move too, so it doesn't depend on a range the rest no longer uses.

I'll only swap the range argument and keep the false flag and the -1 limit. The comment above it credits FindRange.ThisOnly with leaving out derived types. Once ThisOnly is gone, that comment needs a look: derived types may now be governed by the false argument rather than the range. A test should pin down that every worker config of exactly wcType comes back, and that derived types stay out.